The product definition editor form can report errors, but the hosting control never listens for them. Those errors are lost, and the host sees nothing when the editor fails. The control should receive these error notifications, with their error code and message, so it can react to them.

Where the control creates myProductDefinitionEditor, it subscribes to FormClosed, FormSaveEvent and the various Get*Collection events, but not to the form's error event. Whatever the editor raises on failure therefore reaches no handler in the control. The fix is to subscribe in the same place, with a PdeGui.FormErrorEventHandler pointing to an onFormErrorEvent method. Its signature is probably (object sender, int errorcode, string errormessage), matching the handler the XBAP wrapper expects. I keep the same pattern as the other events rather than inventing a new callback path.

The XBAP host reaches these handlers through reflection. It uses GetMethod with Instance | NonPublic and CreateDelegate. So onFormErrorEvent has to exist as a non-public instance method with exactly that signature, or creating the delegate fails when the wrapper is constructed. The wrapper and its own subscription to FormErrorEvent have to change together with this. A test should check that an error raised by the form reaches the control's handler with the code and message unchanged, both directly and through the XBAP wrapper.